The graph editor view still creates an ESP's view by itself in several places: paste, insert from the tree view, and the plain add path. Now that an ESP gets its view when it enters the document, this can give an ESP two views. The view also reaches into older parts of the ESP and Technic API. It checks free Technic space as a yes/no, it keeps a second PartID-based parent on Technic, and it gets an ESP's view through its canvas. Dropping a file fakes a menu event. The editor should follow the reshaped ESP model, so that each ESP gets exactly one view and linking, pasting and file drop behave as before.

Today the view handles ESP views and Technic parentage itself. After a paste, after an insert from the tree view, and in the general add routine, it calls MakeESPView on any new ESP. When an ESP and a Technic are linked in either direction, it asks IsFreeTechnicSpace(). If that returns false it looks up the matching GraphLink and removes it. Otherwise it sets the node's ParentESP object and also writes the ESP's PartID into a separate ParentESP on the Technic. During a paste across several ESPs it picks up the other ESP's view through ParentESP.canvas.View. A file dropped on the canvas is opened through OnFileOpen with a made-up sender and EventArgs.Empty.

The main problem is ownership of view creation. The main window is meant to make an ESP's view when Doc.Add raises NodeAdded. If the view also calls MakeESPView afterwards, the work is done twice, and any path that forgets the call behaves differently from the others. The fix is to remove all three calls and leave a short comment at each spot saying where the view now comes from. I don't want to keep a guarded call ("only if no view exists yet"). That still spreads the responsibility across callers, and it hides ordering bugs instead of making them visible. What I do need to confirm is that each of these paths really goes through Doc.Add, or something else that raises NodeAdded, before it calls InvalidateViews or Document.UpdateViews. If the tree-view insert or the add routine puts the node in some other way, the ESP would end up with no view at all. That needs a look before I rely on it.

For the link check I switch to GetUsableTechnicID() and treat -1 as "no room". The link-removal branch stays as it is. The second, PartID-based parent on Technic goes away, and only the common ParentESP reference on AbstractNode is kept. Two fields describing the same relationship can drift apart, for example after a rename or a paste that changes PartIDs. Keeping one reference removes that risk. Anything that read the Technic's PartID parent, such as saving or the property grid, probably needs updating to read the object instead. I also want to check whether setting ParentESP now claims the usable ID on its own, or whether something still has to assign it. If nothing does, two Technics linked in quick succession could both see the same free ID.

In the multi-ESP paste, AnotherView now comes from the ESP's CompositeView instead of going through canvas.View, so this file stops depending on how the ESP stores its canvas. The drop handler calls DoFileOpen with the first path and no longer pretends to be a menu click. Only the first dropped file is opened, as before. In the device-message loops elsewhere, IsConnectedToDevice is renamed to IsConnected, and ESPs not connected to hardware are still skipped.

The edge cases I care about are these. A Technic dropped onto a full ESP must lose its link in both directions, from ESP to Technic and from Technic to ESP. A paste where some nodes come from a different ESP must still set MultiESPPaste and refresh that other view. A paste that contains an ESP must produce exactly one view for it.

Tests should cover the following. Adding an ESP by paste, by tree-view insert and by the add routine each leaves it with exactly one view. Linking a Technic to an ESP with no usable ID removes the link whichever end is the source. A successful link sets ParentESP to that ESP. Dropping several files opens only the first.